Opening a saved goods-in (purchase receipt) bill for viewing, editing or deleting does not work. Loading a bill fails or comes back empty, and a bill whose lines are all gone looks like it does not exist. I want loading a bill by its ID to return the full header: date, supplier, operator, amounts, discount, amount owed, memo, payable, paid and the bill's type. It should return null only when no bill has that ID. Its lines should come back in line order, leave out deleted lines, and carry each item's code, name, spec and unit. Deleting a bill and recalculating stock depend on this.

Right now `GetGoodsInInfo` queries a `detail` table filtered by `bill_id`. It selects only a handful of line columns, then reads `memo`, `in_yj`, `in_pay` and other header fields that the query never returns. So the header it builds cannot be filled from that result. It also returns null whenever a bill has no lines, even if the bill exists. `GetGoodsInInfo_Detail` has the same problem: it reads `detail` by `bill_id`, ordered by `detail_id`. The tables the rest of the data layer now writes and deletes are `Goods_In` and `Goods_In_Detail`, linked by `I_ID`, so both reads point at the wrong place.

I'll read the header from `Goods_In` by `ID` and alias each column to the name the mapping code already expects, such as `in_sj`, `in_yj`, `nqk` and `memo`. That keeps the field assignments unchanged. I'll also bring back `单据类型` and set it on the info. It is cast straight to long, so the schema probably needs to guarantee a value there. For lines, I'll select `d.*` from `Goods_In_Detail` and LEFT JOIN `Goods` on `ItemID`, so a line whose item has vanished still shows. I'll skip rows with `删除` set to '1' and order by `序号`, then `ID`. Exposing `序号` as `行号` matches what callers fill in when they build new rows. I still need to check how the `删除` column defaults on insert, because rows holding NULL there would not match the `<> '1'` filter. Calling it with ID 0 should still return an empty table with the right columns, which callers use as a template. The delete path must now read `ItemID` from these rows instead of `ID`.

Tests should save a bill on a fresh database and load it back, checking the header values, the type, the line order, and that deleted lines are left out. They should also check that an unknown ID gives null.